Saving an RF chart with CSV output produces the mark CSV from the wrong list of marks. The export code asks for marks by a type name that no longer matches how ordinary marks are classified, so exported mark CSVs don't reflect the marks users placed. Ordinary marks should export as ordinary marks and mark-all marks separately, for both recorded and opened content, so saved CSVs match the chart.

In the save path, the CSV writer gets two mark streams from EnumerateMarks: one filtered by RFChartMarkType.Mark and one by RFChartMarkType.MarkAll. This happens in two places. One is the branch that merges recordedMarkRecs and recordedMarkAllRecs with content between startTime and endTime. The other maps EnumerateMarks(...).Select(x => ToCSV(x)) directly. Elsewhere the mark types are now Normal and MarkAll. The new SRD conversion builds ordinary marks as RFChartMarkType.Normal, and the analyzer material asks for the Normal and MarkAll markers. So the ordinary-mark export has to filter on Normal, or it stops matching what the rest of the model produces. I'm changing both call sites to Normal and leaving the MarkAll calls as they are. I'm also adding aliases for IRFChartContent and IRFChartAlert from the Internal namespace alongside the existing IRFChartMark alias. That way the internal interfaces win over the same-named ModelInterfaces ones pulled in by the usings.

Adding a Mark value back as an alias would hide the rename rather than settle on one name, so I'm not doing that. The remaining uses of Mark, Standard and All probably still need a search. A test should save content holding one Normal mark and check that it lands in the mark CSV and not the mark-all one, and that a MarkAll mark lands only in the mark-all CSV. Both the recorded and the opened-file paths need covering.